Looking up a named dictionary for read-only purposes currently opens it for write. Read paths that only check whether data exists therefore take write access on the drawing's dictionaries. That can fail or cause trouble when the drawing is not writable or the transaction should only read. Lookups should open dictionaries read-only. Callers that create or remove entries must keep working.

TryGetDict fetches the named objects dictionary ForRead. When the entry exists, it opens the child dictionary ForWrite. The comment describes it as the helper that never adds a dictionary, which suits read paths, yet every caller gets a write-opened object. The create variant and Remove reuse TryGetDict and depend on that write open without saying so. The create variant returns the found dictionary for callers to modify. Remove calls dict.Remove directly. So I can't just switch TryGetDict to ForRead without breaking those two.

I'm opening ForRead in TryGetDict and having the writers call UpgradeOpen on the dictionary they got back. I prefer this to adding a mode parameter to TryGetDict, because reads stay the default and only the two mutating paths upgrade. In Remove I also reorder the logic so it returns early when the dictionary or record is missing. That way the upgrade happens only when something is actually removed. A newly created dictionary is already writable, so that branch needs nothing. I still need to check other callers of TryGetDict in this file, and possibly elsewhere, for any that write to the returned dictionary. Each of those needs its own upgrade. Tests should confirm that a read on an existing dictionary doesn't leave it write-open, that the create variant returns a writable existing dictionary, and that Remove works both when the record is present and when it is absent.